When the firm's id is set to a new value or to an id that doesn't exist, stale data from the previous firm lingers. The default category id keeps its old value, and an unknown id is kept while the object doesn't appear empty. Setting an id should leave only consistent state.

SetId assigns mId and resets mName, but mDefaultCategoryId keeps whatever the previous firm had. If the id is 0, it returns early, and if the lookup finds nothing, it throws InvalidValueException(LocalText.CE_NameNotFound). In both cases the object can carry the prior firm's default category. The comment on the throw says an unknown id throws instead of leaving the field empty, but the object still holds the bad id. The other load path that reads "Id" and "Value" from a reader has the same gap: it resets mName but not mDefaultCategoryId.

My fix is to reset mDefaultCategoryId to 0 next to each mName reset. Before throwing, I set IsNull = true so the field reads as cleared and no unknown id is kept. I still need to check that the IsNull setter really clears mId and the related fields and doesn't recurse into SetId.

Tests should cover three cases. Loading a firm with a category and then setting id 0 must leave the category at 0. An unknown id must throw and leave the object null. The reader path must not keep an earlier category.